In RdpView, the block that applies a non-default RDP scale keeps the extended-settings interface in a local named `EX`, an all-caps, unclear name that breaks local naming style. This is part of a cleanup pass, so the name should say what it holds, with the scaling behaviour left exactly as it is.

When `_host.RdpScale` is not 100, the code casts the ActiveX control to `IMsRdpExtendedSettings`. It then sets "DesktopScaleFactor" to the host's scale and "DeviceScaleFactor" to 100, passing each HRESULT through `Marshal.ThrowExceptionForHR`. The only problem is the local `EX`: it does not read like a C# local and hides what the variable is. Similar cleanups are going on elsewhere, such as `groups` becoming `matches` and tuple `Item2` becoming `View`, so this fits the same pass.

I am renaming it to `extendedSettings` and touching nothing else. I am not folding the cast into each call, because casting once and reusing it keeps the two put_Property calls easy to read. The property names, the uint boxing and the 100-scale guard all stay as they are. Nothing outside this block refers to the local, so no other code needs to change and the behaviour is identical. No new test is needed; an existing scaled-connection check, if there is one, should still pass.